Three things on the air cargo job form give wrong results. The volume field shows only the last goods line's volume (length × width × height × pieces / 6000) instead of the total over all lines. Port names that contain an apostrophe fail to look up for POL, POD, transfer port and final destination, so their codes are not filled in. With the IsPODJobNo system setting on, no job number comes from the POD port code, because the POD name is never matched. All three should work so users stop fixing them by hand.

Right now, the goods loop writes into ultraNumericEditor1.Value on every pass. Each row replaces the last one, so only the final goods row counts. The comment there even says so. A job with two goods lines of 100 × 50 × 40 cm and 3 pieces each should come to 200, but it shows 100. I'll keep a running decimal total inside the loop and write it to the editor once the loop ends. That keeps the per-row formula and the 6000 divisor exactly as they are. Only how the rows are combined changes. The outer check for Rows.Count > 0 stays, so a job with no goods rows still leaves the editor alone instead of setting it to zero. Rows with empty dimensions add whatever GHelper.GetDBDecimal returns for DBNull, probably 0, so they shouldn't break the sum.

The four port handlers for POL, POD, transfer port and final destination build a DataView.RowFilter by putting the control's text between single quotes. A port name with an apostrophe ends the literal early. The filter then either throws an expression error or matches nothing. In both cases the code is cleared or the handler fails. DataView filter syntax escapes a quote by doubling it. So I'll convert each value to a string and replace every ' with '' before building the filter. I could look the name up with a LINQ query or a loop over the rows instead. But the rest of this code uses RowFilter and DataTable.Select everywhere, so escaping fits better. The rule that exactly one match is required (dv.Count == 1) stays the same.

One thing I need to check is calling .ToString() on Value. The old concatenation handled a null Value quietly. The new call would throw on null. The handlers probably run only after a name has been chosen, but I need to look at how each one is guarded before I rely on that. If any handler can fire with a null Value, GHelper.GetDBString would be the safer conversion.

The job-number block for IsPODJobNo reads the POD name control, UCPOD, and then compares it against the PortID column. A name almost never equals an ID, so rows is empty and no job number is ever built from the port code. I could read UCPODID and keep matching on PortID. But the comment and the variable both point at the name control. Matching on PortName also lines up with how the POD handler above resolves names. So I'll change the column to PortName, apply the same quote doubling, and correct the comment. Unlike the POD handler, this lookup takes the first matching row, so a duplicated port name would still produce a job number. I'll leave that alone for now.

No other file needs to change for this. The port table is read from Helper.memoryDB, and the four handlers keep copying it before filtering, so other users of that table are not affected. The job-number path reads it through Select, as before.

Tests should cover these cases:
- Two or more goods rows add up: two rows of 100 × 50 × 40 cm with 3 pieces each give 200, where the current code gives 100.
- A single row still gives 100.
- A port name with an apostrophe resolves to its PortID in each of the four handlers.
- A duplicated or unknown name still clears the code.
- With IsPODJobNo set to "1", a POD name whose port has a non-empty PortCode now produces a job number.